IP validation reports success under more than one name. This preset code checks `IPErrorCode.IPOK`, and other callers check `IPAddressApproved`. The "address is valid" result should have a single meaning across the codebase, so that the preset's auto-address start address is kept whenever validation succeeds.

The preset code passes the subnetwork's `AutoAddressStartAddress` through `IPControlling.ValidateIP`. That call may normalize the address and hands it back through `addr`. The code keeps the result only when the error code equals `IPErrorCode.IPOK`, and otherwise falls back to "172.16.0.1". Other callers, such as the command that assigns IPs, compare against `IPAddressApproved` instead. The enum is being redefined with one success value, `None = 0`, documented as "no error, the address is valid". Its names are also used as text keys ("IPErrorCode." + name). So `IPOK` goes away, and this comparison has to move to `IPErrorCode.None`.

I will keep the fallback logic exactly as it is and only swap the success constant. If I aliased the old names, the ambiguity would remain. Other comparisons against the old success names across the project still need a look, probably all of them. A test should pin down that a valid start address is kept in its normalized form, and that an invalid one becomes "172.16.0.1".